The world test that walks the player three steps right checks that the board scrolls and repaints, but nothing checks what happens to fixed objects the board scrolls past. If trees, the cube or the ancient star dropped out of the saved world once their tiles left the board, the suite would stay green and a reloaded game would lose them. The walk test should also confirm that, after scrolling, the saved world still records each of those objects at the tile where it started. The standalone zones and wrapped-distance test is no longer wanted in this file and goes.

Today the walking test captures the start colour and the buried pickups on open ground, then drives the player along the horizontal axis. Its assertions are all about the live board: node colours against the ground texture, and at least one non-greyscale node. It never looks at persisted state. Objects bound to world nodes can leave the board as it scrolls, and whether the saved world still holds them is untested.

I will record the fixed objects up front, alongside the buried list. From `Nodes()` I take each node whose `boundObjectIndex` matches an entry in `Dictionary.objectList` that counts as staying put, keeping x, y and the id. For trees I compare `tileObject.GetType()` to `typeof(SceneryObject)` exactly instead of using `is`. Subclasses of SceneryObject may well move or be picked up during the walk, and I only want things the walk cannot disturb. For the cube and the ancient star I use `is AncientObject`, since anything of that kind stays where it is. The comment should say these are objects nothing on this walk moves, so the choice is clear.

At the end of the test I run "pause", which probably forces the world to be written out. Then, for every kept entry, I read `PreviewLabs.PlayerPrefs.GetString(x + "_" + y)`, split it on '|', and compare field 1 to the id as a string. That field position reflects how I understand the saved node record, and I should confirm it against the save code before relying on it. One edge case: if the seed gave no trees or ancient objects, `Assert.All` over an empty list passes vacuously. That is acceptable for a scrolling check, but worth remembering if the map generation changes.

Separately, I am dropping `Zones_IncludeTheirEdges_AndDistanceGoesTheShortWayRoundTheWorld` from this file. It checked start and end zone membership and `GetDistanceFrom` wrapping. I need to make sure the file still closes cleanly after the preceding test's `check()` call. The strengthened test pins down a single property: after the board scrolls over stationary objects, the saved entry for each original tile still names the same object.